When a terrorist bullet or an RPG rocket hits a girl citizen, hero citizen, police officer or mafia member, the character's canvas (its health bar) appears and the citizen starts fleeing faster. Neither ever resets. The canvas stays on and the citizen keeps its panicked wandering speed for good. The hit effects should run their full course even after the projectile is gone: the bar should hide again and the citizen should calm back to normal speed. This matters because in play the projectile is destroyed almost as soon as it hits.

Right now the collision handler starts every follow-up coroutine on the projectile itself. That covers DisableGirlCitizenCanvas, disableherocitizencanvas, disablepolicecanvas, disableMafiacanvas, and the string-named "citizengirlanim" and "heroCitizenanim". Unity stops a MonoBehaviour's coroutines when its GameObject is destroyed. The bullet or rocket is probably destroyed shortly after impact, so these routines die partway through. The code that turns the canvas off and puts the wander speed back never runs.

The fix is to start each coroutine on a component that lives as long as the character being affected. Each branch already holds that character's fight script: citizengirlscript, herocitizenscript, and policescript in both the police and mafia branches. I'll call StartCoroutine on that script. The routine still gets col.gameObject, so it acts on the same target as before. I should still check that these routines don't read any bullet fields that might be gone by the time they resume.

Stopping the girl's animation routine has to change as well. StopCoroutine("citizengirlanim") only stops a coroutine that was started by name on the same behaviour. So I'll keep the Coroutine handle that the citizen's StartCoroutine returns and stop it through that same script when health reaches 0 or below. If the character itself is destroyed later, its coroutines end with it, and that's fine. TerroristBulletDestroy has the same pattern and needs the same treatment, including the hero branch, which stops "heroCitizenanim" by name.

The test should hit a girl with a terrorist bullet and a police officer with a rocket. Right after the hits, both canvases should be enabled and the girl should be at her panic speed. After a few seconds, both projectiles should be destroyed and both canvases hidden. After a longer wait, her speed should be back to normal, with no errors logged.